After a race on an odd-numbered map with id 5 or higher, the result screen can offer shop popups left over from an earlier race, and those offers may no longer apply. Only the offers that fit the race just finished should be shown, so players do not see stale or wrong offers.

In OpenGameResultUI, the shop-popup block runs only when GameManager.stMapInfo.id is at least 5 and odd. It then checks conditions such as whether the player's car differs from the map's st_carid, whether that car is already owned, and whether the player's car is slower. When a condition holds, it probably adds an entry to MainMenuUICtrl.popupList, which is static. Nothing empties that list between races, so entries from an earlier race are still there. An offer for a car the player has since bought, or one judged against old stats, would still appear.

I'll clear the list at the top of that block, before this race's conditions are checked. Clearing outside the block would also drop offers on maps that build no popups. I still need to check whether the menu clears the list after showing it. A test should run two qualifying races in a row and check that an offer that no longer holds does not come back.